The journey tests open the app and walk the same route again for every journey. For example, several tests each sign Anna in separately, and the guest test for a user's page repeats the same navigation as the sign-in prompt test. The journeys that share a starting point should run as one continuous walk, and each test should name every journey it covers in its name and in its comment. No check should be lost. Also, the profile journey does not yet confirm that the saved name actually appears on the profile after the confirmation is dismissed.

Today each journey gets its own fact. J09 opens a post as a guest with three picks and checks the like-driven sign-in prompt. J60 repeats those three picks to tap AuthorName. J55 and J56 both sign Anna in and open "pick ListView 7". J58, J59 and J61 all sign Anna in and reach Alex's page. J59 and J61 get there through the AlexsPage helper, which is the same pair of picks that J58 makes inline. Every repetition probably means a fresh app start and sign-in, and that setup adds nothing to what the tests verify.

I will chain journeys that begin where another one ends. For J09 and J60, once the test has confirmed that a second LikeButton tap reaches AuthWelcomePage, a "back" should return to the post. From there, tapping AuthorName gives the J60 checks: the "Alex Admin" toolbar, the "Club secretary" description, the open post, and no "Annual general meeting". I need that back to dismiss only the auth page. If it leaves the post, the AuthorName tap fails, and that failure would point at navigation rather than at J60 itself.

For the profile, J54, J55 and J56 become one test. After "Profile saved!", tapping button2 should dismiss the message and leave the editor showing UserName "Anna Editor". I will assert that, because it is the missing on-screen check, and the server assertion on name and description stays as it is. The password part then starts directly from ChangePasswordButton on the same page, so its own sign-in and "pick ListView 7" go away. Its checks are unchanged: the wrong current password is rejected, the field is cleared, and the correct one stores "Anna5678!" on the server.

For J58, J59 and J61, the test already stands on Alex's UserFeedPage after the followed-users list, so the AlexsPage helper has no callers left and I will delete it. The order of actions matters. The first FollowButton tap unfollows, leading to "Follow", 0 followers, and Admin missing from Anna's following. The second tap follows again, leading to "Following", 1 follower, and Admin present. Blocking comes last, so it starts from a state where Alex is followed. That makes the final assertion, that Admin drops out of following, a real check that blocking ends the follow. If blocking ran earlier, that assertion would be true without proving anything. The block check itself stays the same: after confirming with button1 there is no "by Alex Admin", and Admin is in the blocked list. I will inline the screen variable there.

The alternative of keeping separate facts with a shared fixture that signs in once would couple tests through server state. Anna's name, password, following and blocked lists are all mutated, so test order would start to matter across facts. Keeping each chain inside one fact keeps its state private. The cost is that an early failure hides the later journeys, which I accept because the chains follow a natural user path.

The sibling test class gets the same treatment. The J02 status-bar colour check moves to the front of the J23 test, which already starts with "tap button2", and the J16 test is tagged with the journeys it already exercises. The method names list every journey ID except J13, and the trailing comments list them all, so a reader can trace each journey to exactly one test.